In BasicStageSceneCtrl, the stage-icon layout code stores the computed row index in a variable named wmapRefBoxY. That name hides what the value is: a row number that scales the Y offset. Rename it so the layout math reads plainly. Layout must not change.

In the branch for more than five icons, `i / 5` is an integer division, so it gives the row the icon sits in. That value goes into `wmapRefBoxY`, and the new localPosition is built from zero x and y plus the existing z, minus `_offsetYvector` times that value. The comment above already says "each fifth icon starts a new row". The name `wmapRefBoxY` suggests a Y coordinate, which is why the line is hard to follow. Calling it `row` makes it match both the comment and the multiplication.

This is only a rename. The z depth is kept as it is, the integer division stays, and the else branch for five or fewer icons is left alone. This fits the same kind of cleanup being done on other one-letter or unclear locals elsewhere.

No behaviour changes, so nothing new needs a test. A quick check that icon positions match for i = 0, 5 and 7 is enough.